The section and cable helpers in pelnoVan do not fit the new structure code. allocateSection<T> does not compile cleanly because the shared allocator hands back the base type, not the caller's section type. A batch of section properties can only be released one id at a time. allocateCable accepts only a StructPropSec, so callers holding a more general structural property cannot create a cable without converting it first. These gaps block the new material, section and IFC import work.

allocateSection<T> validates the licence and then returns whatever allocate(ActiveModel.AnalysisData.csw, section) gives back. That shared allocator probably returns a more general type than T, and a generic method cannot return that without a conversion. I cast the result to T. The value stored is the same section object that was passed in, so the cast should not fail at runtime, but I still need to confirm that allocate never substitutes an existing entry of a different type. The other option is to make allocate itself generic. That would touch every caller of it, so the local cast is the smaller change.

For releasing, releaseSectionProperty(int) already exists. I add an overload that takes a List<int> and simply loops over the single-id version. That keeps the "releaseSectionProperty" tag and the behaviour identical for each id, and an empty list does nothing. I widen allocateCable's prop parameter from StructPropSec to StructObj, which is probably its base type, so existing callers keep compiling. The cable body then has to work with the wider type, and I need to check how it reads the section from prop. A test should allocate a typed section and get the same typed object back, release a list of ids and find every one gone, and create a cable from a StructObj property.